The COM interop attributes on ICodeTipFuncHighlight, and on the related CodeSense interfaces and classes, give their type-library flags as bare casted numbers such as 4288. Nobody can tell which flags are set without decoding them. The attributes should spell out the flags by name while keeping the same values.

ICodeTipFuncHighlight carries TypeLibTypeAttribute((short)4288). That number is 4096 + 128 + 64, which is FDispatchable, FNonExtensible and FDual from TypeLibTypeFlags. I want to write it as those three members OR'd together. The compiler then produces the same value, but a reader sees that the interface is a dual, non-extensible dispatch interface. That matters here because the doc comments insist on keeping the vtable order. I'm keeping TypeLibTypeAttribute and choosing the enum overload over the short one, so metadata stays equivalent. The GuidAttribute, DefaultMemberAttribute("hWnd") and ComImport stay unchanged.

The same cleanup belongs in the sibling files so the style matches everywhere. ICodeTip, ICodeTipHighlight and ICodeTipMultiFunc also use 4288. IGlobals and IRange use 4160, which is FDispatchable | FDual. RangeClass needs FCanCreate and ClassInterfaceType.None. ICodeSenseEvents needs FDispatchable and InterfaceIsIDispatch, and its comment should drop the now-redundant "InterfaceType 2". The enum names are unqualified, so I still need to check that each file imports System.Runtime.InteropServices. A test could compare the reflected TypeLibTypeAttribute.Value of each type against the old numbers.